The response parsing in the DataBase MonoBehaviour carries needless noise. It calls `ToString()` on values that are already strings, has doubled parentheses around an argument, and in `Check_Email_Format` sets a temporary flag only so it can return it. Nothing is broken, but the clutter makes the player-list and top-list handling harder to read, and it hides the places where real conversion or fixing happens. I want these spots reduced to their plain form, with exactly the same behaviour. This is one part of a wider tidy-up of redundant casts and conversions across the project.

When a server response is parsed, each row is split on `|` and the pieces go into a `PCPlayersList` entry or into the top-ten `Text` fields. Each piece comes out of `string.Split`, so it is already a `string`, and calling `ToString()` on it only hands back the same reference. The same holds for `First[1]` going into `int.Parse`, provided `First` is a string array as its use here suggests. I drop those calls and keep the real operations as they are: `int.Parse`, `ToLower()` and `ArabicFixer.Fix`. I also remove the extra parentheses around the `PlayerPrefs.GetString("username").ToLower()` argument, which changes nothing about what is evaluated.

In `Check_Email_Format` the `_checker` local starts false and is set true only when both `_checkI` and `_checkU` hold. That is exactly `_checkI && _checkU`, so I return that expression and remove the variable. The loop that sets the two flags stays as it is. I am deliberately not changing what counts as a valid email, even though the check is loose. Changing validation would alter behaviour, and this work is meant to leave behaviour alone.

I considered going further, for example guarding `int.Parse` against malformed rows or reworking the loop bounds over `data`. Either one would change how bad input is handled, so it belongs in separate work. The edge cases therefore stay the same. A non-numeric ID still throws as it does now, and a short row still throws on indexing. A test should pin this down: feed a fixed `getPlayers`-style and `getToplist` payload and check that the IDs, lowercased names, levels and UI text match what the code produced before. For `Check_Email_Format`, inputs that have both markers, only one, or neither should give true, false and false.